The game breaks when the player dies from something other than an enemy attack. Examples are hit points hitting zero during the turn, damage-over-time at end of turn, or a reflected hit at the start of the next turn. In those cases the fight should end cleanly with the defeat dialog and its restore option, as it already does when the goblin kills the player.

The turn coroutines in the encounter controller each run RunDamageChecks and then ShowDialogForTriggeredEvents. After that they carry on with Encounter. The start-of-turn path goes on to ResetCardHandUI, UpdateDataUI and UpdateCharactersUI. Another path calls EndTurnEnemyPreActionPhase(Encounter, events), and the end-of-round path checks Encounter.Enemies.Count. A damage check that kills the player, or every enemy, probably clears Encounter. The code after it then works on a finished fight, or throws. I'll add an early yield break after each damage-check and dialog pair whenever Encounter is null. Checking once at the top of each coroutine would not work, because the death happens partway through. The dialog still needs to be shown first, so the defeat choice appears.

The existing defeat test only covers SetHealth 1 followed by the goblin's hit. I'll turn it into a theory with a params array of console commands. One case is health at 0. Another is an ARCANE_DOT effect with high physical defense, so the end-of-turn tick is what kills. The last is REFLECTION on the goblin with A_EMBER_RING and high defense, which probably makes the start-of-turn reflection do the killing. Each case should check that Encounter is null and that Choice1 offers Defeat_RestoreGame.